The test harness is supposed to give every test the game's static fields as a fresh player run has them. It doesn't. Any static field whose declaration gives it a starting value comes back as zero or null after the reset, not as that value. Tests that depend on those defaults, such as the new pickup, score and loot tests, then run against a state no real game starts in. Each test should begin with the declared initial values.

Today the reset walks every type in the game's assembly. It sets each static field that is neither literal nor readonly to its type's default, then calls the type's TypeInitializer through reflection, expecting that call to restore the declared values. That expectation is wrong: invoking a type initializer again does not rerun it. So after the first reset, every field with an initializer stays at zero, false or null. The first test to run gets the same zeroed values as later tests, since the reset runs before it too.

Rather than trying to force the initializers to run again, I'll record each eligible field's value once, in a static readonly array on the base class, before any test has run. Each reset then writes those values back. Reading a field through reflection triggers its type's initializer, so the recorded values are the real declared ones. I skip types with open generic parameters, because their static fields cannot be read without a closed type. I keep excluding literal and init-only fields, as the current code does. One caveat: for reference-typed statics the snapshot holds the same object, so contents mutated in place probably aren't undone. That still needs a look wherever a static collection is filled during a test. A test should run two tests in sequence and check that a static with a non-default initializer has its declared value in the second.